When no configured converter matches a file's content type and extension, the publishing server still hands the file to the last converter in the list. It should report that no converter was found, so that unmatched files do not go through the wrong converter.

The selection loop sets `selectedConverter` to `converters[k]` at the top of each outer iteration. It then scans that converter's `ContentTypes` and forces both loops to end when a case matches. That works on a hit. On a miss, though, the variable still holds whichever converter was checked last, so the null it was initialised to is never seen. Callers probably treat that leftover as a real match. I'll keep the current converter in a local `candidate` and assign `selectedConverter` only inside the two matching branches: the one where the extension or the restriction is empty, and the one where `RestrictToExtension` contains the extension followed by ";". I'm keeping the existing index-bumping exit so the control flow stays as it is. A wildcard "*" content type still matches, and so does an empty extension.

Callers that read the result need a look to make sure they handle null. Tests should cover three cases. With no matching type, the result is null. With a restriction that excludes the extension, the result is null unless another converter matches. When several converters match, the first one still wins.